The watch list in the tracking view model crashes when the watches manager has no collection yet, for example before storage is loaded or after a failed refresh. In that state the screen should show an empty list instead of throwing, so users can still open tracking.

In two places, after a load and after the refresh that maps API watches, the view model builds `Watches` as a new `MvxObservableCollection<IGpsWatch>` directly from `gpsWatchesManager.Watches`. If that property returns null, the collection constructor probably throws an ArgumentNullException. That happens before `IsBusy = false` in the refresh path, so the screen would also stay marked busy. I fall back to `Enumerable.Empty<GpsWatch>()` with `??` at both sites. The element type suggests the manager exposes a sequence of `GpsWatch`, and covariance lets it serve as `IGpsWatch`.

I could make the manager itself never return null, but that is another file and I would have to check its other callers, so I guard here instead. The file needs `System.Linq` in scope, which `.ToList()` already implies. A test should stub the manager to return null for `Watches`, then confirm that both paths yield an empty `Watches` and that `IsBusy` ends false after refresh.